When contact names are typed into the mail organizer as a list, the stored contact names and tags keep any spaces around each entry, such as the space after a comma. Each name and tag should be stored without leading or trailing spaces, so typed contacts match and display cleanly.

The loop writes each entry of `pieces` to two registry-style settings under "MailOrganizer" with `SaveSetting`. One key is built from `m_key` and `m_RowPrefContactName`, the other from `m_key` and `m_RowPrefContactTag`, both followed by the index. The entries probably come from splitting the typed text on a separator. So "Ann Smith, Bob Jones" leaves " Bob Jones" with a leading space. That padded value is saved both as the name and as the tag. The tag stands in for an address, since typed names carry none, so the padding would probably break later comparisons against sender names.

The smallest fix is to trim each piece at the point where it is saved, and to do it for both keys so that name and tag stay identical. I could trim the pieces right after the split instead. That still needs a look at where `pieces` is built and whether anything else reads it. An entry made only of whitespace would trim to an empty string and still be saved. A test should pin down that a list typed with spaces after the commas stores names and tags with no surrounding spaces.